Several local variables in the workbench code have meaningless names, such as `num`, `str`, `obj`, `ta2`, `eventHandler2` and `sortedIntList1`. This makes the fault-grouping, view-ID and event-accessor logic hard to follow and review. I want them renamed so each name says what the value holds. Behaviour must not change at all, because this is a readability cleanup only.

In this file, `num` has two unrelated jobs. In the fault-grouping loop it holds the sum of `RepairItemHashCode`, `FailureModesHashCode` and `FunctionsHashCode`, which is passed as the key to `FaultGroupHash.FindFaultGroup`. In the next-view-ID property it tracks the largest `ProjectView.ID` found so far, and the property returns that value plus one. I'll rename the first to `groupHashCode` and the second to `maxID`. Each is a local, so the renames stay inside their own method. The `<=` comparison, the starting value of 0 and the `+ 1` stay exactly as they are. That means an empty `Views` still yields 1 and gaps are still not reused.

The same cleanup covers other files: `handlers` for invocation lists, `oldHandler`/`newHandler` in the CompareExchange accessor loops, plus `candidate`, `itemObject`, `newIDs` and `designFileName`. In the accessors I must rename every use consistently, including the loop's exit condition. A stray old name there would fail to compile, and a swapped name could change how the retry loop behaves. Existing tests for view-ID allocation and fault grouping should pass unchanged. A small check that IDs 2, 7 and 3 give 8 is worth keeping.